The enumeration that identifies each level of the income-statement configuration (rubro, subrubro, sub-subrubro, account) is inconsistent: the same level goes by different names in different places, and the casing varies. As a result, the code that saves items and the code that imports or rebuilds them can disagree about which level an item is. Each level should have exactly one name, used the same way by every controller, so that items round-trip correctly.

In this controller, the save branch for a Subrubrosubtotal calls servicioRubroTotal.ObtenerItemConfigPorTipo with enumTipoConfEdoRes.Subrubro, and the Subsubrubro branch uses enumTipoConfEdoRes.Subsubrubro. The resulting ItemConfigEdoRes is serialized to JSON and sent back. Elsewhere, the import code tests the second-level item against Subrubroysubtotal and the first level against RubroyTotal. So one level can be tagged one way when saved and checked under another name when read. That mismatch is the real problem, more than the casing.

I am collapsing the enum to one member per level: Rubro, SubRubro, SubSubRubro, and CuentaContable for accounts. In this file, that means both save branches switch to SubRubro and SubSubRubro. The sibling controllers move to the same members: the rename path, the account-assignment path that currently passes CuentaSubCuenta, and the import loop. I prefer this over keeping aliases with equal underlying values. Aliases would keep the ambiguity alive, and a switch inside ObtenerItemConfigPorTipo cannot have two cases with the same value anyway.

I still need to check ObtenerItemConfigPorTipo itself and any front-end script that reads Tipo from the JSON. If the enum is serialized by name, the client strings have to change too. If it is serialized by number, any renumbering could silently mislabel items. A test should save a subrubro and a sub-subrubro through this endpoint and assert the returned item's Tipo. It should then feed that same item into the import path and confirm it is recognised at the right level.